The PayMe QR data builder accepts any payment identification value. The regex check on it runs, but its result is ignored, so malformed values go straight into the QR query. Invalid values should be rejected with a clear error. The Slovak IBAN pattern should also require a full-string match.

In the payment identification setter, the code picks a pattern, truncates pi to 35 characters, and then calls Regex.IsMatch(pi, patern). The return value is discarded, so the validation does nothing, and query["PI"] is always set. The fix is to branch on the result and throw an ArgumentException whose message names 'Payment identification'. That follows the convention of throwing on bad input instead of silently dropping the value. The truncation still happens before the check, so an overlong but otherwise valid prefix still passes.

The SK IBAN pattern has a ^ anchor but no $, so an SK IBAN with trailing characters matches. I'm adding $ to make it an exact match. The non-SK branch probably needs a look for the same issue. Tests should cover three cases: a valid pi is stored under "PI", an invalid one throws ArgumentException, and an SK IBAN with extra characters is rejected.